Defeating a great boss ignores the nakama skill that is meant to raise boss point rewards. The reward is scaled by the normal-enemy point skill instead, so players who invest in the boss skill get nothing for it. The great boss payout should follow the boss point skill. The battle tests should check the exact payout for the first great boss with that skill learned. They should also keep working with the current character level-up flow and with a slow, frame-by-frame finger drag in the Gantz room weapon menu, not only an instant swipe.

In EnemyManager, the great boss branch calls AddPoint with the base points plus the per-stage rates, multiplied by GetNakamaSkillRate(NORMAL_ENEMY_POINT_UP). That looks like a copy slip from the normal-enemy path. Learning BOSS_POINT_UP does nothing on a great boss kill, while the normal-enemy skill boosts it when it should not. The fix is to pass SkillManager.SKILL_TYPE.BOSS_POINT_UP in that call. I would rather swap the skill type there than add a separate multiplier, because the rest of the formula is correct and only the rate source is wrong.

For the test, I extend the existing great boss test. It already drives play to the first GREAT_BOSS and asserts stageLv is 59. Just before the killing Defeat, I grant one level of BOSS_POINT_UP through AddNakamaSkillLv and record GetNowPoint. After the kill I assert the balance rose by exactly 60. Taking the snapshot right before the kill keeps earlier points out of the check, so only the boss reward is measured. An exact value rather than a "greater than" check means a wrong rate or a dropped skill shows up as a failure. The existing diamond and stage-name assertions stay as they are.

Several tests in this file open the character panel and level up through TapPointerClick followed by TapLvUpPlus1 or TapLvUpPlus2. Other changes in this work alter that flow. In GrowthTests, after the first TapPointerClick, a TapLvUpPlus1 leaves the level at 1. The leader level test there now expects 23 with a doubled TapPointerClick. So the single click here probably no longer reaches the state these steps assume. I add a second "click Button TapPointerClick" in the one-kill test and the reader-skill/tensei test so they level the leader as before. Their later assertions still need to hold with that step.

The Gantz room weapon test flips to the 加藤 page with a one-shot "swipe". Touch handling is also changing: the touch check in EnemyManager now walks Input.touches and looks only at touches in the Began phase. So I want the page turn driven by a finger that moves across several frames. I use the new Play.Drag helper from 500 to 300 at height 600 over 8 frames, then wait, and still expect 加藤 and the "足りません" message. Other tests in this file that use swipes should probably be checked for the same behaviour.